The local call history view in the tools window misbehaves. The summary list can show stale or duplicated rows after a reload. Loading trunk patterns fails when the directory holds the same address string twice. The history is also reloaded at times when it should not be, and during setup. Loading should be reliable and happen only when the user picks the local source.

In the history load's finally block, loadSummaryList() runs on top of whatever m_lvSummary already holds, so rows from the last run stay in the list. I'll clear m_lvSummary.Items before it rebuilds. The trunk pattern table uses Hashtable.Add with the cmatAddressString value as key. Add throws on a duplicate key, and the same pattern can appear in more than one LDAP entry. Setting by indexer keeps the table as a set and avoids the exception. The key stays the same, so lookups don't change.

In the source switch handler, LoadLocalCallHistory() sits outside the inner block that clears both lists. That means it runs even when that branch isn't taken. I'll move the call inside, after the clears, so it runs only on the path that resets the view. In the setup routine near m_DurationFilter.Clear(), the code calls LoadLocalCallHistory() before the INI and log folder are read. I'll replace that call with clearing m_oDateGroup, so the date grouping starts empty and loading waits for an explicit choice. A test should check that repeated reloads give no duplicate summary rows, that duplicate patterns load without error, and that setup does no load.